The mimic settings class is defined twice: once here and once alongside the learning code. The copy here has no text-to-speech options, and its comment names NonHostile as the default mode. I want one settings type that carries TTS on/off, pitch and frequency, clamps them like the other tunables, and defaults to AdaptiveStalker. Then the project builds and saved settings load consistently.

This class holds stalking, attack, learning, glitch and self-aware settings. ClampValues forces stalkDistance into 2–25, rushChance into 0–1 and attackCooldown into 0.5–60. A second MimicSettings beside the learning code also carries ttsEnabled, ttsPitch (0.75) and ttsFrequency (0.4), sets behaviorMode to AdaptiveStalker, and notes that its ranges match the menu step limits in Mod. Two types with the same name in one namespace cannot coexist. So I am deleting that copy and folding its TTS fields into this one, rather than the other way round, because this class already owns ClampValues.

I keep behaviorMode without an initializer, so it takes the first enum value. That is only right if AdaptiveStalker comes first in MimicBehaviorMode, so the enum order needs a look. I clamp ttsPitch to 0.5–1.5 and ttsFrequency to 0–1, and I note that loaded files pass through ClampValues. Tests should pin that an out-of-range file loads as stalkDistance 25 and rushChance 0, and that a default, not-enabled settings object never acts.